The settings serializer carries leftovers that do nothing. It copies the version into a temporary before writing it, fetches the game instance in Deserialize and LoadSettings without using it, and pulls in the XUL namespace for a local nobody reads. This noise should go, with no change in behaviour.

Serialize copies CurrentVersion into a local int and then writes that local. Deserialize and LoadSettings each call StarterGame.GetGame() into a local, and LoadSettings also takes Game.XULBase into another local. Neither local is read afterward. That XULBase local is the only reason for the using XUL directive here, so that can go too. I could keep the GetGame() calls as bare statements in case they have a side effect, but nothing here depends on one. The same dead calls are being dropped from the GetObjectData and SetObjectData helpers elsewhere, so I'm treating them as dead consistently.

The one point to check is the write width. If CurrentVersion is not an int, writing it directly would pick a different BinaryWriter.Write overload. That would break Deserialize, which reads the version with ReadInt32. I need to confirm its declared type. A good test is a round trip, Serialize then Deserialize, checking the version and the volumes, plus comparing the byte output against an existing saved settings blob.